The monitor test waits for the killed fake process to vanish by looking up every system process with that name. That check depends on what else is running on the machine and can be wrong. The test should wait only for the process it started itself.

Right now `Behind` keeps its spawned processes in a private `children` list. It fills that list in the helper that copies /bin/sleep under a chosen name into the temp directory and starts it. `Dispose` kills any of them that are still alive. The monitor test reads the name from `warning.varpass.Text` and polls `Process.GetProcessesByName(name)` until it returns nothing. That means it asks the whole system, and it depends on how Mono names the process. A leftover or unrelated process with the same name could make the wait fail or hang.

I'll make the list protected as `Children` so test subclasses can see it. I'm keeping the list itself rather than adding a new accessor. Then the test can wait until no child whose `StartInfo.FileName` file name matches the warning text is still running (`HasExited`). `Dispose` and the spawn helper only need the rename. The test should still pin down that the user answers only after the monitored process has really exited.